When an ATLAS II, ATLAS II Plus, MINIX or FIBERGLASS controller is plugged in, MainForm posts commands (ExportMobileATLAS, ExportMobileATLASPLUS, ExportMobileMINIX, ExportMobileGS) that the CAD command handler ignores, so nothing gets uploaded. These should upload to the controller the same way UPLOADCONTROLLER does.

Right now the command dispatcher sends only ExInstFormat and UPLOADCONTROLLER to ExportInstrumentFormat. It passes true only for UPLOADCONTROLLER, the upload without GPS. The ExportMobile* commands match none of the branches, so they do nothing. I want a single resource constant holding the shared prefix "ExportMobile", so that one StartsWith check with OrdinalIgnoreCase catches all four variants. Listing four names would break the next time a controller type is added. The existing checks compare without regard to case, so the prefix check should ignore case too.

The mobile commands should act like UPLOADCONTROLLER. The flag is simplest written as "not ExInstFormat". A test should check three things. All four mobile commands call ExportInstrumentFormat(true). UPLOADCONTROLLER still passes true. ExInstFormat still passes false. I still need to check that no other command name starts with "ExportMobile" and gets caught by mistake.